In a new league, the players who start without a team never reach the free-agent market. Free agency opens only for undrafted prospects, so teams with roster room cannot sign anyone else. Unsigned players should also be listed for free agency, asking what they are worth, so teams can fill their rosters. A GM offseason test should confirm that signings happen.

Today SetupFA only walks PlayerList for players with TeamID 500, the undrafted prospects. It moves them to TeamID 0 with LastTeamID 500 and lists them at the league minimum for one or two years. A player who already has TeamID 0 is never added. That covers a fresh league's free agents, and probably anyone left unsigned after FAList is emptied at the season's start, so they sit idle. I'll first collect the PlayerIDs already on FAList into a set, so nobody is listed twice. Then a teamless player who is not in the set gets listed too. Their demand is GetCredDollarValue, and the years are 36 minus Age, capped between 1 and 5. The prospect path keeps its league-minimum terms and its TeamID/LastTeamID update.

The test is TheGMsStagePagesRunTheOffseasonDays. I'll run to day 27 and total NumPlayers across all teams, then run to day 103 and assert the total has grown, so the new free agents were signed. The existing subset check on the pages stays after the run to 119. The doc comment gets a short note about free agency.